The search box picks its operator from its own search operator type (values 2, 4, 32, 32768), but those values don't line up with the comparison operators that expressions use. The chosen search operator should turn directly into the same comparison (Equal, Contains, Like, EqualIgnoreCase), and the default search should match by pattern.

Today OperatorType numbers its members implicitly from zero: Equal, EqualIgnoreCase, NotEqual and so on. SearchControl's SearchOperatorType uses 2, 4, 32 and 32768. The search control copies SearchOperator into the base Operator, and its dependency property default comes from OperatorProperty's default. Between two enums with different numbering that hand-off is either a type error or a silent remap to the wrong comparison. A lookup table in SearchControl would also work, but pinning the four shared members to the search values keeps a plain cast correct in both directions. So I give Equal 2, Contains 4, Like 32 and EqualIgnoreCase 32768.

The members after an explicit value keep counting from it. NotEqual and the ordering comparisons now start at 32769, and In follows Like at 33. This changes the numeric value of nearly every member. Anything that stores or compares OperatorType as an integer, such as persisted filters, probably needs a look. The advanced-filter Criterion mapping should also be checked. In SearchControl I cast both ways and override the default Operator to OperatorType.Like. A test should pin each SearchOperatorType value casting to the OperatorType with the same meaning, and check that the default operator is Like.